The native cleanup paths in the smart-render wrapper are cluttered. The internal cleanup routine, its finalizer twin, `Dispose(bool)` and the buffer accessor's error path copy `contents` into throwaway locals and cast pointers to `void*` before freeing them. This makes simple release logic harder to read and review. The wanted outcome is the same behaviour, with each path written so the teardown steps are obvious at a glance.

Right now `render_internal_cleanup` and `render_internal_cleanup__finalizer` read `contents` into `contents_`, then copy it again into `a`. Only then do they call `DestroyContextBase` and `Free((void*)a)` and null the field. `Dispose(bool)` does the same with a single local `a` before `DestroySmartRenderContext` and `Free`. The catch block in `NativeBufferAccessor` frees `memory` through an explicit `(void*)` cast. None of those locals guard against anything. Every routine is synchronous, and `contents` is only nulled at the end of the same block, so the value read at the check is the one that gets freed. I'll use the field directly. The explicit `void*` casts also look unneeded, because a typed pointer converts to `void*` on its own in C#. It's probably still worth confirming that `Free` has no overloads that would make a call ambiguous.

I'm keeping the casts to `NativeContextBase*` because there is no implicit conversion between unrelated pointer types. The order of destroy, then free, then null stays as it is, and so does the null check, so a second dispose is still a no-op. I'm not merging the two near-identical cleanup routines here. That would change the structure beyond a readability pass. The tests I'd want check that disposing twice, and finalizing after dispose, do not free twice, and that a failed `ConstructBuffer` still releases `memory` before rethrowing.